The pager control leaks GDI resources on every repaint. Brushes, the font and the drawing buffer are created on each paint and never released, so handle usage keeps growing while the page is redrawn. Paint should release everything it allocates.

Each paint currently creates a `myBuffer` and never releases it. Inside the button-drawing loop, the selected square gets a fresh `SolidBrush` for `_BackgroundColor`, and every label is drawn with a newly built white or black `SolidBrush`. The `font` used for the numbers is never released either. These are GDI objects, so on a control that repaints often they pile up until the finalizer gets to them, and the process can run low on handles. The fix is to release each object once it is no longer needed.

For the background brush I use a `using` block, because the colour comes from a field and needs its own brush. The white and black text brushes don't need to be built at all. The stock `Brushes.White` and `Brushes.Black` already exist, and the unselected branch already uses `Brushes.White` for its fill, so that is consistent. I dispose `font` after the loop and dispose `myBuffer` after `DrawButton` has run, so nothing gets freed while it is still in use.

It still needs a check that `font` isn't shared or cached anywhere else, and that the buffer's contents are already rendered before it is disposed. A test can repaint the control many times and assert that the GDI handle count stays flat.